Closing the progress window during a firmware write does not reliably stop the write first. The stop handler runs off the UI thread, and the window's close decision is made before that handler finishes. Closing should run the stop handler on the UI thread and let the window go only after it returns.

Today ProgressBar_FormClosing is an async void handler. It awaits a Task.Run that invokes StopWriteHandler on a thread pool thread, then sets e.Cancel = false. WinForms reads FormClosingEventArgs when the handler returns at its first await. So the e.Cancel assignment after the await comes too late to affect this close. The stop handler also races with the form and the rest of the UI, because it runs on another thread while closing carries on. The code's own comment about a local handler copy covering "before and after" calls shows the intent is ordered, synchronous work around the stop.

I'll make the handler synchronous and call StopWriteHandler directly on the UI thread, so the cancel flag and the stop take effect in order. The trade-off is that a slow stop now blocks the UI thread. If the stop handler waits on anything that needs the UI thread to progress, it would deadlock, so its subscribers still need a look. A test should show that closing mid-write invokes the stop exactly once, on the UI thread, before the form finishes closing.